Test results depend on run order. The host-start helper gives the program a different HMAC key than the hash generator tests use. The key is read only once per process, so whichever test runs first decides the key for all the others. Both suites should pass in any order.

Start assigns BackendUrl, User, Password, HmacKey and Platform to the host's Program and Scene, then loads the scene. For HmacKey it passes "key". The value is probably read and cached the first time it is used in a process. If a host-start test runs first, HashGeneratorTests probably hash with "key" and not the key they expect. If they run first, these tests get the other key. That makes the failures depend on test order.

Resetting the cached key between tests would mean touching code outside the tests, and the cache is probably there on purpose. It is simpler to pass "Jefe", the same key HashGeneratorTests use, so it does not matter which suite reads it first. A comment at the assignment should say why. Whether any other test sets a third key still needs a check. A test should confirm that both suites pass whether the host-start fixture runs before or after the hash tests.